When a cmdlet is given object type names, wildcard patterns in those names are not handled properly. The check for wildcards looks at each resolved type's own name and not at the patterns the user typed. Types matched by a user's wildcard pattern should be skipped quietly, and only names given literally should go through the exact-match check.

For each type in _objectTypeList, the loop currently calls WildcardPattern.ContainsWildcardCharacters on type.Name. A resolved .NET type name almost never holds a '*' or '?', so that test is nearly always false. Every type then goes through the exact-name lookup that follows, even when it only got into the list because a user pattern such as "Vm*" matched it. The intent is plainly to skip types that came from a wildcard, so the wildcard test should run against the user's input in _objectType.

So for each type I walk _objectType. For every non-null entry that has wildcard characters, I build a case-insensitive WildcardPattern and test it against both type.Name and type.FullName, which can be null. If any pattern matches, I skip the type. I keep the null check on typeName in case the input array has null entries. Literal names still fall through to the found logic, which stays as it is. Tests should cover three cases: a type reached only through a pattern is skipped; a literal name goes through the exact-match path; and a pattern matching by full name or in different letter case is still skipped.